Callers that read a calculation message by index get only the note text, such as "Note 2011" plus its explanation. They cannot tell which group the message belongs to, for example "Pressure design". They need the group name along with the message so the UI can sort or label notes. The existing text output must stay the same.

Today GetCalculationMessage(index) returns a string made of the note number, a line break and the formatted message. The unit values in it follow the current UomSet, so switching to set 2 gives mm and kPa. Nothing tells the caller which group the note belongs to. I'll add a companion call, GetCalculationMessageWithGroupname(index, group), that returns the same string and fills a ByRef group argument. I prefer this to changing GetCalculationMessage's return type, which would break existing callers and the rest of this test, and to adding a separate lookup call, which would repeat the index resolution.

The group text probably comes from wherever the message definition already lives, and that still needs a look. The test should check two things after Run returns 0 with DesPressSS set to 150 and ShlCylID set to 40. The new call must return exactly the old text for message 1, and group must equal "Pressure design". The later unit-switched GetCalculationMessage assertion stays untouched. The test also needs a local group variable declared.